When the workbook's active sheet is named from the translated name, the last five characters are always cut off. That assumes an "_xzhz" suffix. A name without that suffix loses real characters, and a name shorter than five characters fails. Only the suffix should be dropped, and any other name should be used whole.

Right now the code builds `shhet` with a series of `Replace` calls, the last of which turns "_" into "-". It then sets `excelWorkBook.ActiveSheet.Name` to `shhet.Substring(0, shhet.Length - 5)`. That works only if the name ends in "-xzhz". Any other name loses its last five characters, and one shorter than five characters makes `Substring` throw because the length is negative. The fix is to cut the five characters only when `shhet` ends with "-xzhz" and otherwise keep `shhet` as it is. I use an ordinal comparison so culture rules can't affect the match.

The check has to look for "-xzhz", not "_xzhz", because the underscore has already been replaced by the time the name is built. A test should confirm three things: a name ending in "_xzhz" still loses exactly that suffix, a name without it comes through unchanged, and a name under five characters no longer throws. It should also cover a suffix in a different case, such as "-XZHZ", which stays in the name because the comparison is ordinal and case-sensitive.